The scenario script formats object positions by hand, as the menu camera step does, so any other step that reports a position has to repeat the formatting. Positions should read the same way everywhere. The walk-in cube also sits straight along one axis from the character, so a walk toward it barely tests direction.

Right now the Scenes helpers can find an object, fetch a component, check whether it is active, and list which named objects are shown. Nothing reports where an object is. The menu step in the scenario script keeps its own transform reference and formats x, y and z to two decimals inline. I'll add a helper that takes an object name and returns its position in that same "(x, y, z)" form with two decimals. Then the menu line, and probably any later step that checks movement, can just name the object. The scenario script also has to move to the new Say output, which is already under way.

The walk-in cube sits at (10, 0, 5) and the character at (10, 0, 0), so the offset is pure z. A character walking toward it would look correct even if x were ignored. Moving the cube to (13, 0, 4) keeps the distance at 5 but splits the offset across x and z, so a printed position shows whether both components change. A test should pin the exact printed coordinates and confirm that they move along both axes.